The media-transaction data layer still carries campaign and media-master operations that the application no longer calls. These include the media group/media/tree lookups, the media count, the master-details read, the budget heads list, saving a media transaction entry, and the dictionary-based deletes of media, media groups and sources. The tests keep exercising all of them, so this dead surface looks alive and can't be retired. The media-transaction tests should cover only the operations that are still in use, in step with the same clean-up in the event, dashboard and SQL-helper tests.

The media-transaction tests currently walk through almost every public method on the data layer. In the campaign test, DeleteCampaign is checked twice: once for a plain "1" success and once for the 547 "Campaign has sources" error. The media test saves a media group and a media, then SaveMediaTranEntry, and asserts that "@Source" was sent. It reads GetMediaGroup, GetMedia (filtering by MediaGroupId) and GetMediaTree, then ADV_MEDIA_Count. It finishes with the dictionary overloads of DeleteMedia, DeleteMediaGroup and DeleteSource. The lookup test adds GetBudgetHeads to the table map and checks that its journal entry is qualified as "SyroTec..SP_Web_GetBudgetHeader". It also puts GetMediaTransaction_MasterDetails in the data-set map.

Those methods belong to screens the application has stopped using. The broader clean-up drops the matching campaign, campaign-analysis, CRM-browse-masters and dashboard tests in the event and sales test classes. As long as these assertions stay, they both document behaviour nobody depends on and block removing the methods. So I am pruning the tests to the operations still in use. Whether each method body can then be deleted from the data layer is a separate check against callers that I still need to make.

I am removing whole assertions rather than rewriting them. Rewriting would keep the dead paths covered under new shapes, which defeats the purpose. Replacing them with "not called" checks would add nothing. The surviving assertions around them still pin the live behaviour. SaveMedia and Advertisement_Media_InsertUpdate still return their ids. SaveAgency and the agency-media link and unlink still run. GetMediaTransactionList, the entry details, the source-of-info count, MediaIsUsed, the agency count, the agency list and the positional DeleteMedia(9, 1) all remain. GetMediaGroupAccountList, GetAgencyAccountList and GetAccountDetails stay in the data-set map.

DeleteCampaign needs care. The error case stays because it proves that a foreign-key failure from SP_WEB_Campaign_Delete comes back as message text rather than an exception. That is the part callers rely on. I am dropping the bare success assertion along with the other dictionary-based deletes. The error case still calls DeleteCampaign with the same dictionary shape, so the method stays covered. I need to confirm that nothing else in the file relied on that first call having already run, because the scripted answer for the error is set right after it.

Removing GetBudgetHeads also removes the only check in this file that a lookup is sent with the "SyroTec.." database prefix. If prefixing matters for the remaining lookups, that check probably belongs on one of them, or in the SqlHelper tests. For now I am leaving it out rather than inventing a new expectation. Removing the last entry of the data-set dictionary means the new last entry must close the initializer properly. Otherwise the file won't compile.

After the change, every remaining assertion in these tests should still hold with the same scripted answers. The table and data-set maps run through AnswersEach unchanged for their surviving entries. GetMediaTransactionList still returns only "Daily News" for the given filters, and DeleteCampaign still surfaces "Campaign has sources". Nothing in the file should reference a removed method. That way, once the dead data-layer methods are taken out, the test project still builds and exercises only live paths.